The project-creation code, like many other places in the app, still checks server reachability through `InternetConnectionChecker.IsZetaWebServerAvailable`. That name points at the old "Zeta" branding rather than the Ralvenor web server the app actually talks to. The checker is being renamed to `IsRalvenorWebServerAvailable`, and every caller needs to use the new name so the build still compiles. Behaviour should not change.

In the project creation code, the server-availability check runs in three places, each time calling `InternetConnectionChecker.IsZetaWebServerAvailable(false, true)`. The first is the guard before an incomplete project template is processed, which calls `NotifyNeedInternet` and returns when the check fails. The other two are the `IsOnlineChecker` lambdas, one on `WebProjectCreateInformation2` and one on the import/processing information object. The checker method is getting the Ralvenor name, so every call site across the solution has to switch to `IsRalvenorWebServerAvailable`. That includes the font, image search, first-start, client-settings and app-host callers.

I'm doing a plain rename instead of keeping the old name as a forwarding alias. An alias would leave the outdated name in circulation and invite new callers to use it. The argument pairs stay exactly as they are, `(false, true)` here and `(false, false)` at the quieter startup checks elsewhere, so the semantics don't move. After the rename I still need to search the whole project for any leftover `IsZetaWebServerAvailable` references that would break compilation. I'll review the unrelated `ProducerSkinType.Automatic` change in the app host on its own. No new test is needed. A successful build, plus project creation behaving as before when offline, is what confirms it.